The test host always starts the game on a device whose system language it never sets, so tests cannot check how the game picks its language on devices set to other languages. Host.Start should let a test choose the device language, and existing callers should keep getting English without changes.

Right now Host.Start clears the world, creates the save folder, fixes the screen at 1080 by 1920 and 450 dpi, and registers the scenes, but it never touches Application.systemLanguage. Whatever the language code reads at startup comes from a value the host does not control. That leaves any localisation job untestable for non-English devices. Existing tests such as Job01_Launch expect Language.Current to be LanguageCode.EN. Other tests call Host.Start(SaveFolder, Log.Add) with two arguments to restart.

I'll add an optional SystemLanguage parameter that defaults to SystemLanguage.English. It is assigned alongside the other device settings, before any scene is registered, so the language is set before SplashScene runs. A default keeps every current caller unchanged and makes English explicit, not incidental. I chose a parameter over having tests set Application.systemLanguage themselves because Start resets the world, and a value set beforehand might not survive that reset. I still need to check that. A test should start the game with a language such as French and assert that Language.Current follows it. It should also check that a restart without the argument goes back to English.